In the report cell formatting code, the rounded value is held in a variable named `r`. It is then used in every number-style branch, and the single-letter name makes the logic harder to read and review. Please give it a descriptive name so readers can follow the flow without hunting for the variable's meaning. Formatting output must stay exactly the same.

When there is a value, the formatting block rounds it half away from zero to a long and stores it in `r`. If `r` is zero, the text becomes "-". Otherwise a switch on `this.NumberStyle` formats `r` for Currency, CurrencyParentheses, DebitCredit, Percentage or Quantity. The only problem is readability. `r` says nothing about what it holds, and the comment just above already talks about rounding. I am renaming it to `rounded` so the name matches that comment. It covers the zero check and all five cases, so every use has to change together or the code won't compile.

This is a pure rename. The rounding mode, the cast, the zero-to-dash rule and the per-style formatting calls stay the same. The nested-group loop in the chart-of-accounts settings handler is getting the same kind of cleanup, with `@group2` becoming `subgroup`. Existing tests that pin rounding behaviour should pass unchanged. Useful cases are 2.5 to 3, -2.5 to -3, 0.4 to "-", and a percentage value getting the culture's percent symbol. No new test is needed beyond confirming that output is the same.